In the CAD export, rectangle and polyline figures whose tag is "TappingMaterial" or "[TerminalDirection]" get their hatch fill colour from a hand-written conversion that appears twice. The two copies can drift apart from each other and from the normal colour path. The fill colours for these figures should come from the shared colour conversion, and the exported colours must stay exactly the same as today.

Today both the rectangle and polyline branches first set fillColor with GetColor(fill, f.Tag, true). When cf.Tag is one of the two special tags, they override it: they call getColorIndex(fill, false) and use an indexed EntityColor if the result is below 256, or fall back to CreateFromRgb with the fill's R, G and B. The comment above the rectangle case explains why. With the false flag, white becomes index 7 rather than 255, and the index is used even where the tag would otherwise force true RGB. The override duplicates what GetColor already seems to do, with only a different tag and flag. I plan to call GetColor(fill, null, false) in both places and not keep or extract the inline logic. Passing null as the tag should stop any tag-driven forcing to RGB, and false should reach getColorIndex unchanged.

This only holds if GetColor, given a null tag and false, does exactly the old steps: index when below 256, RGB otherwise, with no tag lookup that fails on null. I still need to read GetColor to confirm that. A test should export both a tagged rectangle and a tagged polyline. It should check that a white fill still gives index 7 and an off-palette colour still gives the same RGB as before. It should also check that untagged figures keep their current colours.